The constructor that takes a System.Drawing font style maps it to WPF settings twice: once for single exact values and again by testing flags. The duplication is confusing. Please simplify to one consistent flag-based mapping that still handles combined styles such as Bold with Italic.

Right now a switch on fontStyle only matches exact single values: Bold, Italic and Regular. Right after it, bitwise checks test the Bold and Italic flags again. So a plain Bold or Italic style goes through both paths. A combined value such as Bold | Italic skips the switch and relies only on the flag checks. The switch adds nothing for Bold, since the flag check also sets m_bBold. For Italic it sets m_fontStyle and m_bItalic. The Italic flag branch probably does the same, but I need to confirm that before dropping it. The only case the switch handles on its own is Regular, which is zero and can never pass a flag test. That case needs to set m_fontStyle to FontStyles.Normal.

So I'll replace the switch with a single equality check for Regular and let the flag tests handle everything else. I'm not going to expand the switch to cover combinations, because the flags already do that job. Tests should check that Regular, Bold, Italic and Bold | Italic each give the expected m_bBold, m_bItalic and m_fontStyle. They should also check that Underline or Strikeout combined with Italic still comes out italic.